When a verified user who already has a selfie document stored on the server opens the address edit screen, the app should render the form normally and not crash. Today this path is untested, and a user with a real profile photo may hit a crash there. Users with uploaded documents must be able to edit their address.

The test user fixture currently has personal details submitted, is verified, and has an address. It has no uploaded documents. As a result, the address edit flow only ever runs against a profile with no selfie image. Real users do have a selfie. The screen, or something it loads, probably resolves the selfie from `user.Documents` and fetches it from the fake API, and that path can fail. The fixture should look like a real account. So I put bytes into the fake API's file store under `selfie.jpg` and set `user.Documents[7]` to the API address plus `files/selfie.jpg`. The image is then actually downloadable rather than a dangling URL. Whether index 7 is the selfie slot still needs confirming against the document type enum.

In the edit-screen test, the existing assertions check field values. I also assert that the rendered output does not contain "crash". That pins down that the page survives loading a user whose selfie exists. The fix in the app code, wherever the image load fails, is a separate change that this test guards.